Tutorial step calls in the battle and grid code pass bare integers like 3, 4 and 5 to TutorialManager. Nobody can tell which tutorial step each number means, so the triggers are easy to get wrong when steps are reordered or added. The calls should name the step they mean.

In Battle, when the turn step advances, the code calls CheckForTutorialStep with the player from RootStart.Instance.SelectedProfile and the literal 5. The comment above it only says "Handle first tutorial step", so the number says nothing about what the step is. BaseGuiGrid has the same problem. It checks step 3 as done with CheckToSetTutorialStepDone, then triggers step 4. I want named constants on TutorialManager that describe each step: possible word placement, exchange letters, buy letters. Every call site should use those names in place of the literals. That is a clearer fix than adding comments beside each number.

The constants must hold exactly the current values 3, 4 and 5 so behaviour stays the same. The other arguments and control flow stay as they are, including the false flag and the IsTutorialActive guard. TutorialManager itself needs the constants defined. Other callers that still pass raw step numbers probably need a look too. A test should confirm that each step still fires at the same moment as before.